Wrapped labels lose or garble letters once a phrase runs past two lines, especially after a line that was broken at a space. With break-only-at-space wrapping on, every letter of the phrase must survive the wrap, because the menu labels and intro phrases show in the player's language.

When a line gets too wide and the current character is not special, the wrap loop walks back to the last special character at j. It then cuts texto.text at j - fullText.Length. That assumes fullText's length equals the offset in wantedText where the current line starts. But fullText is built from each finished line plus "\n", and whether the breaking character stays on a line depends on how that line ended. So the offset can probably drift from line to line, and by the third line the cut lands at the wrong spot and drops or keeps the wrong characters.

I'd rather count back from the end of the current line. texto.text ends at character i, so the break character sits i - j places before its last character. Keeping Substring(0, texto.text.Length-1-i+j) cuts just before it, whatever came earlier. I'll also fix the comment, which describes the old offset. A test should wrap a phrase over three lines with a break at a space and check that the trimmed lines, joined with spaces, equal the original phrase.